The calibration screens refer to enum members whose names have been cleaned up in the shared enums: message ids, string resource ids and print pattern types. This file still uses the old names, such as EMTCode_Printer_PrinterStatusChanged, PrintStr and EPrintStepPulsePrepare, so it no longer matches those enums. It should use the current names, while the step calibration screen behaves exactly as before.

This calibration control uses three enums. MessageProc filters on a printer-status message id and reads the buffer as SPrinterStatusData only for that id. The print button takes its caption from the string resource id PrintStr. The print handler sets the base step pulse to 10, saves it with CaliInfo_Step_BaseStepParam_Set, and queues the step pulse prepare pattern through PrintQueueManager. The enum members behind these now have uniform names: PrinterStatus, Print and Pattern_Step_Prepare. The old identifiers would leave this file out of step with the other calibration screens that move to the same names.

I am only swapping names. The logic stays as it is: the pulse of 10, the order of setting the base param and then printing, and the handling of the status buffer. Replacing the enum references with literal numbers would work but would hide what each value means, so I use the renamed members. Other calibration controls are updated the same way, for example Print for their button captions and the Pattern_ prefix for their pattern types. I still need to check that each new member carries the same underlying value as the old one, especially PrinterStatus, because it matches a native message code. A quick test should confirm that a status message still reaches the status handling, that the button caption still reads "Print", and that clicking queues the step prepare pattern after the pulse is set.